Removing relative preference group columns misbehaves when the selection spans several cells. With several rows selected in one column, or cells in more than one column, the grid can remove the wrong columns or more columns than were selected. Each selected column should be removed once, and removal should stop at the label or first preference column so that at least one set remains. Separately, the initial selection refresh that runs when the form loads should not act like a user change.

The removal handler walks SelectedCells backwards by index and calls Columns.RemoveAt on each cell's ColumnIndex. It reads the live SelectedCells property on every pass, while it is removing columns. Several selected cells in one column make it remove that index several times, which drops the neighbouring columns that slide into that slot. The selection order also does not follow column order, so removing a lower index first shifts the higher indices that come later. I want to take a snapshot of the distinct column indices first, sort them in descending order, and remove from the right. That way each removal leaves the indices still waiting in the loop untouched. The existing guard stays: on reaching an index below 2 it shows "You cannot delete the first or second column." and stops. Selected columns to the right of it are already gone by then, which fits the comment that at least one set remains. The snapshot needs System.Linq's Cast, Select, Distinct and OrderByDescending, so I have to check the using directives.

In OnFormLoad, OnSelectedIndexChanged runs while the form is still being set up. I will set _initializing around that call. The field probably already exists, but I still need to check that the handlers reached from that call read it and skip user-driven side effects. Tests should select several rows in one column and confirm exactly one column goes. They should select two non-adjacent columns and confirm both go and nothing else does. They should also include column 1 in the selection and confirm the message appears and both columns 0 and 1 remain.